The brush cursor follows the mouse over the level but leaves nothing behind it, so moving it feels flat and it is easy to lose track of where the brush is. The cursor should leave a visible particle trail as it moves each frame. This makes brush movement readable and gives the painting tool some visual feedback.

In the per-frame update of VD_BrushManager, the cursor is only repositioned. When the cursor exists, its transform is set to the world mouse position from inputManager.GetWorldMousePosition(), and its own z is kept. Nothing visual happens beyond the move. The update already emits a paint particle where a stroke lays new paint, but that only happens while painting. A trail tied to the cursor itself is the missing part.

I'll put the trail on the cursor object, as a ShowParticleEffect method, and call it from the manager right after the position is set, inside the same null check so a missing cursor still does nothing. Emitting right after the move places the particles at the new position and not the old one. The cursor type needs this method, which probably means a particle system on the cursor prefab. It fires every frame, including when the mouse is still and over the palette, so the effect itself should limit its own rate. I'll update the summary comment to mention the trail. A test should check that the effect fires after the move, and that a null cursor is skipped.